The nested `Kind` classes for custom widgets, reference custom widgets and custom clients are each declared as one closed class. That forces all of their members into a single file. We want to be able to spread a kind's members across more than one source file without changing what the kinds do. While we are in these files, they also carry many `using` directives they no longer need, including several BridaNia.ServiceStudio namespaces. Those imports clutter the files and suggest dependencies that aren't there, so they should go.

Today `ReferenceCustomWidget.Kind` is a plain nested class deriving from `AbstractReferenceTopLevelWidgetKind<Kind>` and implementing `ICustomObjectKind` and `IDiscoverable`. Its sibling kinds elsewhere follow the same pattern with `AbstractObjectKind` or `AbstractTopLevelWidgetKind` bases. Because each is declared without `partial`, no other file can contribute members to it. I mark each of these `Kind` declarations `partial` and keep every base type and interface list as it is, so the signature stays the same. The outer `ReferenceCustomWidget` is already partial, so the nested class can be extended from another file under the same outer type. I also consider moving members into separate helper types. I reject that because it would change how callers reach those members. Partial keeps them on the kind itself.

The import cleanup is the riskier half. In this file I remove `ServiceStudio.Model.PropertyEditors` and the BridaNia.ServiceStudio PropertyEditors, Serialization and Services namespaces from the first branch of the conditional `using` block. From the `#else` branch I remove `ServiceStudio.Model.StyleSheet`, `BridaNia.ServiceStudio.Application` and the same BridaNia.ServiceStudio trio. Both branches of the preprocessor conditional have to compile, so I need to build under both symbol configurations. A removal that looks unused in one branch might still resolve a type in the other. Extension methods are the other trap, because an unused-looking namespace can still be the one that brings an extension method into scope.

Several other model files get the same treatment, and further files are touched too. The check is mostly a clean build in both configurations. Beyond that, existing tests around kind discovery and serialization for these kinds should still pass unchanged. That would show the `Kind` attribute, the `IDiscoverable` registration and the constructors all behave exactly as before.